Two LINQ to SQL entity classes in the EVTAVIA namespace, one of them Belrator_UserRight mapped to dbo.Belrator_UserRight, have no primary key mapping. Their identity column Num is database-generated, but LINQ to SQL still treats the entities as read-only. Code cannot update or delete these rows through the DataContext. Both entities should become fully updatable and deletable, identified by Num. The generated Num should still flow back into the object after an insert.

Right now the Num column on both entities is mapped with IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync.Always, and nothing carries IsPrimaryKey. LINQ to SQL only tracks identity for entities with at least one primary key member. Without one, the entities are effectively read-only, and an identity column alone does not count, as the existing summary on Belrator_UserRight already says. The fix is to mark Num as IsPrimaryKey=true on both classes. Num is already the IDENTITY column, so it is the natural key and no composite key over other columns is needed.

With Num as the key, AutoSync.Always no longer makes sense. A key value never changes on update, so re-reading it after every update is wasted work. OnInsert is what's needed: the generated value is pulled back after each insert and written over whatever code set. I'll switch both to AutoSync.OnInsert and keep IsDbGenerated. I'll also rewrite the XML comments to match. I'll drop the class summary about the read-only limit, and on the second entity the comment should say the value now identifies the row rather than the reverse. The DBML, if the project regenerates from one, probably needs the same key flag or this gets overwritten, so that still needs a look. A test should insert a row and check that Num is populated. It should then change another column, SubmitChanges, and confirm the update and a later delete go through without a read-only exception.